The two lookup tables in KeyTranslator that record which key codes belong to the numeric keypad have misleading names. They are called as if they said whether Num Lock is enabled for a key, but they only mark whether a key code, in its extended or non-extended form, is a numpad key. That wording misleads anyone reading the numpad and cursor key handling. Please rename them so the names state what the tables hold. Behaviour must stay exactly the same.

KeyTranslator keeps two bool arrays sized KEY_CODE_TABLE_SIZE + 1. One is filled from layout.NumPadKeyCodesNonExtended and the other from layout.NumPadKeyCodesExtended. Each code is masked with KEY_CODE_TABLE_SIZE, and the matching slot is set to true. Later, a lookup method takes a key and an extended flag and returns the entry from one array or the other. So the arrays say whether a key is on the numpad. Their names, m_numLockEnabledForNonExtKeys and m_numLockEnabledForExtKeys, suggest instead that they hold Num Lock state, and that is the confusion I want to remove.

I'll rename them to m_isNumPadNonExtKey and m_isNumPadExtKey. These names match the layout properties they are built from, and they read naturally at the lookup. I could also add a comment or change the query method's signature. But the arrays are private and readonly, so a rename is the smallest change that fixes the naming. It leaves the sizes, the masking, the population loops and the lookup logic unchanged. The early return false at the start of the lookup method also stays as it is.

Because the fields are private, every reference should be inside this class: the two declarations, the two foreach loops in the loading code, and the two returns in the lookup. I will still search the project for the old names in case reflection or debug code refers to them. No behaviour changes, so there is no new case to test. Existing tests for keypad key translation, with extended and non-extended codes, should pass unchanged. If no such test exists, one that checks a numpad key is recognised for both flags would confirm the rename kept the mapping.